The opponent unit patrol code has hard-coded magic values: the ±6 patrol speed and the animation clip names "LeftGo", "RightGo" and "AnimOpp3". The other opponent units are getting the same cleanup. Give these values single named definitions so that tuning the speed or renaming a clip happens in one place. Keep the units behaving exactly as they do now.

This unit patrols sideways around _startPosX. Once x reaches _startPosX + 5 it sets _moveVelocity to -6 on x. Once x drops to _startPosX - 5 it sets it to +6. InitGO also starts it at +6. The animation follows the sign of _moveVelocity.x. Negative plays "LeftGo", positive plays "RightGo", and otherwise it falls back to "AnimOpp3", guarded by _currentAnim so a clip is not restarted every frame. The same 6 is written in three places and the clip names are bare strings. Changing the speed means keeping three literals in sync, and a typo in a clip name fails quietly at runtime. The sibling opponent units are moving to shared names such as C_STAND, CATCH_RANGE and DEFAULT_ROTATE_SPEED, so this unit should follow that pattern.

I plan to replace the 6s with one speed value, VELOCITY_X, which keeps the sign flip explicit at each call site. The three clip names become constants: C_LEFT_GO, C_RIGHT_GO and C_STAND. C_STAND has to resolve to "AnimOpp3" here while the other units play "C_Anim". That means I need to check where C_STAND is declared and whether a per-class definition shadows any base one. I am leaving the ±5 patrol bounds alone. Behaviour must not change, so a test should check that the patrol reverses at the same bounds with speed magnitude 6 and that the same clips play in each direction.